In the test scene, the Continue menu row's "Label" child does not sit on top of the row. Pointing at the label should select and click the row even when the row's own Image is disabled, but today the label is elsewhere.

The scene builder sets the Continue row's transform.position to (960, 540, 0) first, and only then creates the "Label" child under it with child("Label", row). The label is probably parented with its world position kept, as Unity does by default. That leaves it wherever a new object starts, not at the row's centre. The pointer test turns off the row's Image and puts the mouse at (960, 540). It expects SubMenuSelectedIndex to become 0 through the label alone, so a label left away from the row makes that fail.

I could set the label's position by hand. It is simpler to build the whole row, Image, NavigationOption and Label, and move the row last, so the child moves with its parent and stays centred. I still need to check that the other child objects in the scene builder follow the same order. The test should pin a hit at the label's position, with the row Image disabled, selecting the row. A hit at (1100, 540), which is inside the 400-wide row but outside the 200-wide label, should still select the row.